MainViewModel is one partial class split over many files, and several of those files declare the same members again: the MainModel field, backing fields such as the shape sizes, colours and toolbar-enabled flags, and auto-properties like IsNetworkSortIndexEditMode, IsCtrlSortIndexEditMode and IsNetworkDiagramReview. Because of this the class cannot compile. Every member should be declared exactly once across the class. The properties, their change notifications and their current behaviour must stay as they are, so the view model builds again and everyone works against one shared piece of state.

In this file MainViewModel declares a private _model field, three plain auto-properties for the network and control-layer edit and preview modes, and a private backing field next to almost every notifying property. Those properties include MatrixCheckErrors, ClusterShapeWidth and ClusterShapeHeight, AnpShapeWidth and AnpShapeHeight, the node background colour, CanChangeConnectionType, the control-layer and network-layer tool flags, NetworkLayerHeaderText, GridSplitterEnabled, the two message-active flags and IsMultiConnectEnabled. Other parts of the same partial class declare _model again, along with _mainViewWindow, _ribbonViewMain, _isChangeStatusText, _matrixCalcMethod, Experts, IsBusy and more. In a partial class every part adds to one type, so these repeated names are duplicate definitions and the class does not build.

The fix is to leave exactly one declaration of each member. Renaming the copies per file is not an option. That would create separate fields, so a part that reads _model would see a field that nothing assigns, and properties would quietly stop sharing state. Here I only remove the copies. The property bodies stay unchanged and keep reading and writing the same names, which now resolve to the single surviving declaration. For each removed name I still need to check that exactly one declaration remains somewhere in the class with the same type. This matters most for _model, because every part I am editing drops its copy, and for the edit-mode and preview auto-properties, which must keep a definition somewhere.

There is a trap in choosing which copy survives. Some declarations carry initializers. One part keeps _fontFamilies initialised to an empty list, and its comment says code may enumerate it before it is filled. _saveTimer is also created inline. If I kept a bare declaration and deleted the initialised one, the value would become null and code that relied on the initialiser would break. So the surviving copy must always be the one with the initializer. The same applies to accessibility and kind. IsFirstTimeSelectUserGallery is a public field in one part, and a public field is not interchangeable with a property of the same name if any binding or caller expects one or the other.

Documentation is also at risk. The _model comment here says CurrentTypeNumber tolerates a null model and IsMultiConnectEnabled does not. Another part's comment says _model must be assigned before the precision and snapping setters run. The deleted calculation-method flags carried a note about which setters write them. These notes belong on the one remaining declaration or on the properties, so I should move them there rather than lose them.

Beyond this file, the same cleanup has to happen in every other MainViewModel part that repeats a member. Examples are the progress and busy fields, the licence and version strings, _workerMatrixCheck and _resultsOfMatrixCheck, the save-button brush fields, the checked flags for the matrix calculation method and adjustment precision, IsFree, Dirty and the Scale checks. After that the whole class should be checked once more for any names still declared twice.

The first check is simply that the class compiles. Beyond that, tests should confirm that a few of the touched properties still round-trip their values and raise change notification, for example ClusterShapeWidth, NetworkLayerHeaderText and CanChangeConnectionType. They should confirm that CurrentTypeNumber still copes when no model is set. They should also confirm that the font-family list is non-null and empty straight after construction, which proves the initialised declaration is the one that survived.